Cydetec_Plugin objects misbehave when copied, serialised and filled by path. Clone fails when the source has no VerplichteBrowser list, and the cloned child lists are probably not linked back to the copy. Building the comma-separated browser names uses the wrong type. The XML output breaks when text fields contain characters such as &, < or >. The VersieDatum element is written in a culture-dependent format that does not match the form read back on the /VersieDatum path. Lists set through the path-based setter lack their parent information. All of these should work consistently.

I start with Clone. It copies scalar fields directly. For the three child lists (Parameters, GewensteInstellingenPraktijk and GewensteInstellingenMedewerker) it clones the source list only when the list is not null, then writes the clone straight into the backing field. For VerplichteBrowser it always makes a fresh List and calls AddRange on the source field. When the source's _VerplichteBrowser is null, AddRange gets a null argument and throws, so cloning such an object fails. Guarding the AddRange with a null check fixes this, and the copy still ends up with an empty list of its own.

Writing the cloned child lists into the backing fields skips whatever the public property setters do. The path-based setter, which also builds these lists, gives the lists no FieldName, ParentClassIdentifier or Parent, so the cloned lists and the path-built lists probably both end up without those links. I would rather assign through Result.Parameters, Result.GewensteInstellingenPraktijk and Result.GewensteInstellingenMedewerker. That keeps the wiring in one place and does not copy it into Clone. I still need to check that those setters accept the cloned list types and do not reject or re-clone them. The existing comment about null source lists stays true, because the null checks are unchanged.

In the path-based setter, the "/Parameters", "/GewensteInstellingenPraktijk" and "/GewensteInstellingenMedewerker" branches create new list instances and fill them element by element. I will set FieldName to the matching name, ParentClassIdentifier to enumOBRIFEN_Object.Cydetec_Plugin and Parent to this right after each list is created, before the loop runs. If a cast fails partway through, the partially filled list is then at least attached correctly. The documented partial-fill behaviour itself stays as it is.

The getter that joins the browser names calls Enum.GetName with typeof(Cydetec_VerplichteBrowser). The values being iterated are enumCydetec_VerplichteBrowser. Passing a type that is not the enum of those values either gives wrong names or throws, so I will pass typeof(enumCydetec_VerplichteBrowser).

The XML builder concatenates raw strings into element content. Any text containing & or < produces malformed XML. For the free-text fields (BronEntiteit, Omschrijving, Categorie, Commando, InstellingenCommando, InstellingenUitlegURL, Auteur, VensterNaam, PanelNaam, URL and RedirectMelding) I will wrap the value in System.Security.SecurityElement.Escape. That is already in the framework and handles the five XML special characters. I am not adding a shared helper or switching to an XmlWriter, because the rest of the builder is plain string appends and a full rewrite is beyond what is needed. The null branches still emit empty elements. VersieDatum is currently written with Conversions.ToString, which follows the current culture, so it does not match the XmlConvert form the /VersieDatum path expects. I will write it with XmlConvert.ToString using XmlDateTimeSerializationMode.Local so that output and input agree.

Tests should cover several cases. Cloning an object whose VerplichteBrowser is null must succeed and give an empty list. Cloned child lists should report the copy as Parent, with the right FieldName. Lists set through the three paths should carry FieldName, ParentClassIdentifier and Parent. The browser-name string should list the enum member names. A text field containing & or < should still produce XML that parses and returns the original text. VersieDatum should round-trip through the generated XML, and the result should not change when the thread culture changes.